The mass-scheduling screens carry misspelled member names such as PrintReprt, EditPAtient, DistribureControlInit, UpdateTimeslotsGridDurarion and dDurarion, plus typos like "Pateint" in region markers and comments. These make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

This view calls two presenter methods whose names are misspelled: PrintReprt, when a row has an SPS_ID, and EditPAtient, from the edit-patient button handler. They behave correctly; only the names are wrong. The point is readability and searchability, so the fix is a straight rename, not a wrapper or an obsolete alias. Aliases would keep the misspellings alive, and these look like internal methods with no outside callers, though that is worth a quick grep. Since this is C#, a rename that misses a caller will fail at compile time, so nothing can slip through unnoticed.

The renames have to land together with the presenter methods in the same scheduling namespace. In the same pass I also correct DistribureControlInit, UpdateTimeslotsGridDurarion, the dDurarion field and the "Pateint" region markers and comments elsewhere. Logic and signatures stay as they are. A clean build is the main check, and a quick manual run of print and edit-patient should confirm they still work.